When a level is finished with cheats on, the level-end screen still raises the stored high score if the cheated run beats it. Cheated scores are already kept off the leaderboard, so the local best can be inflated by cheating. A cheated run should leave the existing high score unchanged.

On the level-end screen, once ActiveLevel is known to be non-null, HighScore is set to Mathf.Max of the current HighScore and LastScore. Nothing checks whether cheats were used. So a cheated LastScore becomes the high score, while the leaderboard submission probably rejects it. That leaves the local record and the leaderboard out of step. GameManager already exposes GetWereCheatsDetected, so I'll guard the high-score update with it. I'm not going to zero or lower LastScore: the screen may still display the run's score, and only the stored best should be kept clean.

The leaderboard comparison that follows reads HighScore, and it stays untouched. It will now simply see the old value after a cheated run, which I still need to confirm behaves sensibly. A test should finish a level with cheats detected and a LastScore above HighScore, and check that HighScore is unchanged. It should also check that a clean run still raises HighScore.